A central sync activity log entry can only be worked with if the caller already has its fields. Given just the id of a `centralsyncactivity` row, there is no way to fill an existing log object from the database. That leaves detail views and re-opened entries unable to show their history item. I want a log object that can be populated from its row by id, with a clear signal when no such row exists. It should be ready for the items preview afterwards, and empty sync data should still be usable.

The model holds a row's fields, a `History` list, and a lazily resolved preview guarded by `_previewResolved`. The preview parses `sync_data` and yields null unless the row is for items and holds valid JSON. Nothing on the class reads a single row back, so anything holding only an id has to build the object by hand. I'll add an async method that selects the row by `id` with a parameterised `WHERE id = @id LIMIT 1` through `PelbeVanDb.MySQLSelectTAsync`. It maps each column with the same safe readers the rest of the project probably uses, and returns false for an empty id or no match.

I map into a temporary `CentralSyncActivityLogs` and then copy onto `this`, instead of writing a second mapper. That keeps the projection lambda the same shape as other selects, and it leaves the object untouched when no row comes back. `sync_time` can be null in the database, so a null from `MyGetDateTime` falls back to `DateTime.MinValue`. An empty `sync_data` becomes `"{}"`, so downstream parsing sees a valid empty object rather than an empty string.

The easy edge case to miss is the cached preview. If the object was used before, `_previewResolved` may already be true and the preview would describe the old row. So I reset the flag after copying. A test should cover these cases: a missing id returns false and leaves fields intact, and a row with null sync data ends up with `"{}"`. It should also check that loading a second id after reading `Preview` makes the preview reflect the new data. Callers that currently build these objects by hand may want to switch over, which still needs a look.